The diagnostic endpoints in the system test service can be called without logging in. These include the code-generation scenarios, the ambient-transaction hold, the no-transaction generator, TestAssNum and TestAssNumX, the Redis stress runs and the daily-reset test. Each one advances real code-rule serial numbers or puts load on Redis, so anyone who can reach the API can use up numbers or start stress runs. These endpoints should need an authenticated session, like the rest of the API. An unauthenticated request, for example a POST to api/SystemTest/TestAssNum, should get 401 Unauthorized. Logged-in callers should still be able to use them for manual concurrency testing.

Today every one of these actions has its own `[AllowAnonymous]` attribute. On `TestAssNum` and `TestAssNumX` a comment says the point is to skip the application-level authorization filter. So the default policy already requires a logged-in user, and these actions opt out one by one. They were probably opened up so the main project's CreateOutOrderService could be tested by hand from several clients without handling tokens. The cost is that `GenerateCodeAsync` runs, serial numbers advance, and Redis stress loops start for any caller at all.

The simplest fix is to remove the opt-out and let the existing global filter apply. I considered two other options. Deleting the test controller would break the integration test that drives `TestCodeAmbientTxScenario`. Gating it by environment would add new configuration, when the real need is only "logged in". Removing the attributes keeps the routes, inputs and behaviour the same, so callers who are logged in notice no difference.

I still need to check a few things. If the class carries an `[AllowAnonymous]` at controller level, that would override the change and must go too. Any other action in this file that still opts out should be dealt with in the same way, and nothing in the rest of the class should be relying on anonymous access. `ListActiveCodeRules` is reached in the endpoint test through a logged-in client, so it probably sits under the default policy already. Any scripts or tests that call these routes with a bare client must now log in first. In the endpoint test that means using `_factory.LoginAsync()` in place of `CreateClient()` for the calls that should succeed.

The test should pin down both sides. A plain, unauthenticated client posting to `api/SystemTest/TestAssNum?code=Test22` should get `HttpStatusCode.Unauthorized`. That assertion should run before any authenticated generation, so it is clear that no serial number was used. The logged-in client should still run `TestCodeAmbientTxScenario` with `holdTxMs = 0` and get "X-001" and then "X-002". That shows the authorization change leaves the numbering and transaction behaviour alone.